The ped-model picker and the sound helper in the HarvestAndTrustee script use single-letter parameter names (b and a), so their doc comments have to say what "b" or "a" means. Parameters should carry descriptive names so the code and comments read clearly on their own.

Right now rndm takes an int b that selects the pool. The doc comment explains that 0 means bystanders, 1 means staff, and that any other value leaves p as the empty string it starts as. playsfx takes a string a, which is combined with folder plus ".wav" to set soundPlayer.SoundLocation before Play is called. Its comment says the file "must be named a plus .wav". Both names are opaque, and the comments only exist to decode them. I'll rename b to pool and a to name, update the switch and the Path.Combine call to match, and reword both comments so they describe the pool and the sound's name rather than the letters.

This is purely a rename, so behaviour doesn't change. The pool values, the fall-through for other pools, and the relative-path note all stay the same. The callers pass arguments by position, probably, so nothing else needs editing. I'll still check that no call site uses named arguments like b: or a:, because those would stop compiling.